Several tutorial tests repeat the same four-step setup to get a FiniteStateMachine running in the scene. Each one creates an inactive GameObject, fills a StateMachineRunner's `_machine`, then activates it. This duplication is noisy and easy to get wrong. Test authors want one shared way to start a machine in the scene.

Right now the tests build the runner inline. They create a GameObject, deactivate it, add a StateMachineRunner, set its `_machine` through Fill, and reactivate it. The object has to stay inactive until the field is set. The runner probably reads `_machine` when it wakes up, so activating it before the assignment would start it with nothing. The ordering is subtle, which is a good reason to keep it in one place rather than in each test. The GameObject names also differ between copies ("Machine", "Runner").

I'm adding a static helper next to Fill and List in the shared test helpers. It takes the machine and names the GameObject after `machine.name`, which gives a useful name and removes the arbitrary strings. The helper file now needs the Rentetor.Tools.FSM using. The three call sites collapse to a single call. No new test is needed, because the existing tests that request transitions after a frame already check that the runner starts and updates the machine.